Probing COM ports to find the connected board can leave a port open behind. A failed probe keeps mPort open, so the next PortName cannot be set. checkIfPortIsOpen also leaves a successfully opened port open. Port scanning should release each port it touches, so later probes and real connections can use them.

Right now the probing loop catches any exception from the attempt and does nothing with it. If the failure happens after mPort was opened, the same mPort object is still open when the loop moves on. Assigning a new PortName to an open serial port is not allowed, so every later candidate in the scan fails too. checkIfPortIsOpen is documented as leaving the port open on success. It is only a probe, so holding the port afterwards blocks whoever wants it next. That includes our own code, which probably reuses mPort.

The fix is to close mPort inside the empty catch and before the success return of checkIfPortIsOpen, and to update that summary to say the port is closed again. Close on an already-closed port should be harmless. Other files close their FTDI device and file writers in the same way on error paths. A test should scan several ports where an early one throws after opening and check that later ports are still probed. It should also check that checkIfPortIsOpen returns true with the port closed.